When the first screen (031) hosts the home, two things go wrong.

First, if the user deletes private data while the first screen is hidden, the home must stay hidden. The hotel-side program has already decided it stays hidden, so the home's own show logic must not raise its window or mark the first screen as shown.

Second, if the user asks Bixby for the contents browser while the first screen is showing, the home should open the media category's page and tell the first screen it is ready. The first screen should then launch itself with contentbrowser=1, exactly once.

When the home runs inside a host program through ImplNUI.RunApplication, two things decide whether it shows. The host's registered programs decide, and so does the home's own CsfsShowController inside NUIApp. That controller still acts on a cold boot in OnCreate, on every app control in OnAppControlReceived, and on power changes. A delete_private_data app control reaches both of them. The host logs "because of delete_private_data and FirstScreenState 0" and keeps the screen hidden. The home's controller can probably still decide to show, which would raise the window and set memory/volt/firstscreen_state back to 1. Issue 37 asks that the host's decision be the only one. The Bixby path has a different gap. The host asks the home, through the BPI extension, to load a category's page, and probably nothing on the home side answers with CONTENTS_BROWSER_READY.

I don't want to remove the show controller. The standalone home still needs it. My plan is a flag on NUIApp that ImplNUI.RunApplication sets, ShowDecidedByHost. It skips the cold-boot resume, the controller's app-control handling and its power-change handling. An app control still reaches the ViewController. Only the show decision is skipped.

For Bixby, I'll add a BPIBaseExtension in ImplNUIExt. Its RequestLoadPage resolves the entity to a tile. It switches pages the same way ShowPage does, and sends CONTENTS_BROWSER_READY only if the full view's current tile is that tile afterwards. There are two edge cases. If the entity has no tile, it returns quietly. If the page switch doesn't land, it sends no ready event rather than a false one. That keeps the first screen from launching the browser against the wrong page, or launching it twice. Because ShowPage works through the sidebar, the sidebar's categories need to be real sibling items. That is the group-0 rework in the full-screen view model, and its sidebar test expectations move too.

The tests need a home that actually has the media category and is allowed to show it. I'll add a helper that does three things. It writes a category cache naming d/media.category, installs the newhome package with CompHome.dll, and agrees the terms and privacy policy in homedatacontrol. It returns settings, so each test can append more, such as the caller.

The first test waits for firstscreen_state=1, pauses, and waits for firstscreen_state=0. It then sends delete_private_data and waits for ResetData. It asserts the host's log line on stderr. In stdout, from the point the state went to 0, there must be no "window: raise" and no firstscreen_state=1. The second test runs as the voice client. It sends the Bixby ContentsBrowser open message while the screen shows, then checks two things. Stderr must have "parentTile = d/media.category" before "CONTENTS_BROWSER_READY". And exactly one stdout line must be the csfs launch with contentbrowser=1. Exactly one, so a double launch would fail the test.